Several things go wrong with stems and reverse play. When a stem track loads, the waveform and bass line come from the original file, while playback comes from the cached 44.1 kHz mix and its stems. For tracks at another sample rate, the display and the sound can drift apart. Playing backwards also breaks two things. The playhead is off, because the output latency is applied in the wrong direction. The A–B loop never wraps, because B comes before A. What is wanted is for the display, playhead and A–B loop to match what is heard in every mode.

Today the load path always runs decodeFile on the track's own path. For stems, the audio actually heard comes from the spleeter cache. That cache now writes its mix through a resampler to 44.1 kHz, because spleeter works at that rate. So the buffer behind the waveform and bass line can have a different rate and length from the audio the reader plays. The fix is to decode from SpleeterWindow.GetAudioFilePath(path, "") when isStem is set, so buffer and playback share one source. The other option is to keep decoding the original and map times between the two rates. That would add conversion code and could still be off by resampler edge effects. In the same stem branch I call resetStemMix instead of updateStemMix. The idea is probably that a freshly loaded track starts from a clean mix state rather than one carried over from the previous track. I still need to check what each one does.

GetMeteringTime currently subtracts outputLatencyMs and TimingCompensationMilliSec from the reader time. That only holds when the reader moves forward. When IsReversePlay is set, the reader runs ahead towards lower times, so what is heard sits at a later position. The latency has to be added instead. I sum the two values once and apply the sign based on IsReversePlay. The Math.Max(0, …) clamp stays. It now matters only in forward play near the start, because adding latency can't drive the value below zero.

The A–B check in the timing loop tests reader.CurrentTime >= timeB. Going backwards from A, the reader reaches B from above, so the test must be <= timeB, and the jump back to timeA stays the same.

Tests should cover these points:
- A stem load yields a buffer whose format is the cached mix's 44.1 kHz, not the original rate.
- The metering time is reader time minus latency going forward and plus latency going backwards.
- An A–B loop wraps in both directions.